The daily run count does not restart reliably when a new day begins. It should start again at 1 on the first run of each new calendar day and keep counting through that day, so the daily run statistic is accurate.

Right now the method seeds pref_key.daily_run_date with today's date only when it is missing. It then decides whether to reset pref_key.daily_run_count by comparing today with GetLastDate(). It never writes daily_run_date again. So the reset depends on whatever GetLastDate() tracks, and that probably moves for reasons unrelated to daily runs. If it reads the same key, it would stay stuck on the first day, the reset would fire on every later run, and the count would sit at 1. I still need to check which of these it does.

I'll read the stored daily_run_date directly and compare it with DateTime.Today. On a mismatch I'll write today back to that key in the same branch that zeroes the count. That makes the key this counter's own last-reset marker and stops the counter depending on GetLastDate(), which other callers may still need. On a brand-new install the key is seeded with today, so there is no reset, and the increment starts from the stored count.

The stored value is written with ToString() and read back with DateTime.Parse. That round trip depends on the culture, so it needs a look.

A test should check three things:
- Two runs on one day give 2.
- A run on the next day gives 1.
- That next-day run leaves the stored date set to the new day.